The image dialog freezes on opening at times, and problems go unreported. Opening it loads the list of image themes. That load can hang the whole UI, and if it fails, the topic list is just empty with no message. If loading a theme's images throws, the dialog stays disabled for good and the error never shows. Making a thumbnail also keeps the source picture file open and holds its image resources. The dialog should always open and stay usable, should show load errors to the user, and should release the source file after the thumbnail is made.

Right now the constructor calls LoadDbAsync().Wait() inside a try with an empty catch. LoadDbAsync awaits ImageFacade.GetImageThemeListAsync() and then fills FormSubjectList. The constructor runs on the UI thread, so the await probably captures that thread's context and tries to resume there. But Wait() is holding that same thread, so the dialog can hang for good. When it doesn't hang, any exception lands in the empty catch, and the user just sees an empty topic list.

My fix is to stop waiting in the constructor and discard the task with `_ = LoadDbAsync()`. The error handling moves into LoadDbAsync, which wraps its body in a try/catch and shows the message with MsgWindow.Show. I considered ConfigureAwait(false) with the blocking wait kept. I rejected it because the continuation adds to FormSubjectList, which is probably bound to the UI and has to stay on the UI thread. It would also still block the constructor for the whole call. Since the task is discarded, LoadDbAsync must never let an exception escape, so the catch has to cover everything, including a throw before the first await. I give MsgWindow no owner here. The main window may still be under construction and not yet shown, and it makes a poor owner in that state. The topics now arrive after the window is visible, which should be fine if the list is an observable binding. That is worth confirming.

The second problem is in imageLoader_RunWorkerCompleted. The theme-change handler sets IsEnabled = false and relies on RunWorkerCompleted to restore it. If DoWork throws, reading e.Result rethrows in the handler, so IsEnabled = true and the imageDefault visibility update never run. I will check e.Error first and show its message, owned by Application.Current.MainWindow, which exists by this point. Only when there is no error do I add the images. The rest of the handler then runs either way, so the control comes back enabled. The comment above IsEnabled = false describes the old failure and has to be updated. WorkerSupportsCancellation is on, and e.Result also throws after a cancellation, so I still need to check whether CancelAsync is ever called.

In the thumbnail code, System.Drawing.Image.FromFile keeps the file locked until the image is disposed, and neither the source nor the result of GetThumbnailImage is ever disposed. Declaring both with `using var` frees the file and the GDI resources once the method finishes. The memory stream already uses this pattern.

Tests should check four things. Constructing the dialog returns promptly when the theme fetch is slow or throws. A failing theme fetch shows a message and leaves the list empty instead of crashing. A DoWork that throws leaves the control enabled, shows the error message and sets the default image visible. After a thumbnail is made, the source file can be deleted or overwritten right away.